Editing holes in a surface quickly sometimes leaves it wrong or stale. If holes change while a recalculation is still running, the running job can see its hole list swapped mid-run, and when that run yields no vertices the queued recalculation never starts. The refinement that densifies points also creates duplicate midpoints along shared triangle edges. Updating the info label can also throw or misbehave when it happens off the UI thread. The surface should always end up matching the latest holes, without duplicate points, and the info label should update reliably.

Calculate builds a new hole list in aux and assigns it to this.allHoles straight away, before it checks BackgroundWorkerCalculate.IsBusy. When the worker is busy, it only sets repeat so the completed handler can pick the request up later. So the field the running worker probably reads from changes underneath it, and one run can mix old and new holes. I want allHoles assigned only on the branch that actually calls RunWorkerAsync. While a run is active, the pending state stays in repeat and nothing else.

That changes what the completed handler has to do. Today it restarts the worker with RunWorkerAsync directly, which only worked because allHoles had already been overwritten. Once the assignment happens only when a run starts, a plain restart would reuse the old holes. So the handler calls this.Calculate() instead. Calculate rebuilds aux from the current state, handles its own early return (where indexBuffer is set to null), and assigns allHoles right before starting the worker. The repeat check also sits inside the block that only runs when the last run produced vertices, so an empty result silently drops the queued request. I move the whole repeat block outside that block, after the isoline preparation, so it runs on every completion. I keep the IsBusy re-check and its re-queue, even though the worker should rarely be busy inside its own completed handler.

In the subdivision loop in the worker, each triangle pushes three midpoints and three velocities without any check. A shared edge therefore appears twice in Points, and Velocity grows alongside it. I compute the three velocities into locals first. Then each midpoint is added only if Points does not already contain it, and its velocity is added in the same step, so Velocity stays index-aligned with Points. The existing comment already warns about that alignment. A matching edge from the neighbouring triangle is usually walked in the opposite direction, and a/2 + b/2 equals b/2 + a/2 in floating point, so exact equality should catch the duplicate. Contains is a linear scan, but the loop stops at 1000 points, so that cost seems acceptable next to the retriangulation. One consequence is that each pass adds fewer points, so the loop may run an extra iteration before passing 1000.

The info-label code sets this.Main.getLabelInfo().Text directly in three places. That code is probably reached from a non-UI thread, given the worker in this class. I marshal each assignment with Main.BeginInvoke so the control is only touched on its owning thread. BeginInvoke rather than Invoke avoids blocking the caller or deadlocking if the UI thread is waiting. The lambda captures the local text, which is not modified afterward, so that capture is fine.

There are some edge cases. If Calculate is called again from the completed handler and takes its early return, repeat has already been reset to false, so nothing loops. If several requests arrive during one run, they collapse into a single repeat, and the rerun still reads the newest state because Calculate recomputes aux. It is still worth checking that nothing else writes allHoles expecting the old timing.

Tests should cover several things. Two Calculate calls in quick succession should leave a final surface that reflects the second hole set. A run that yields no vertices must still trigger the queued rerun. After densification, Points should hold no duplicates and Velocity.Count should equal Points.Count. Label updates from the worker path should not raise cross-thread exceptions.